In a networked session, held items and item use don't fully work across players. Someone who joins after another player has already picked something up should see that item in that player's hands. When a client uses a puzzle item, its onUse and onRelease events should run on the host, which owns the puzzle state. The resulting changes should reach everyone, and other players should see the item's use animation on that client's character. Without this, multiplayer puzzles that depend on items behave differently from single player, and late joiners see an inconsistent world.

The synced tests already cover building the host's puzzles on a joining client and replicating creator-side changes. Nothing pins down item state for a late joiner or the path a client's item use takes. I want the joiner's initial snapshot to include what each existing player is holding, not only changes made after it connects. I also want a client's use and release to go to the host, since the host owns the puzzle logic. The likely alternative, running onUse locally on the client, would let the client's copy of the puzzle drift from the host's, so I'm routing it to the host. The resulting object state then comes back to the client, and the client's use animation is broadcast so other players see it.

For the test I'll reuse the lamp bundle from the item tests, so LampBundle has to go from private to internal. The puzzle item gets useAnimation 30, onUse sets mark 1 active and onRelease sets it inactive. The host picks up VanillaItem before the client joins. The client then inspects the host's player, which it finds by the net id read from the host's "show me" output, and should see Hands with VanillaItem under it. There is only one item, so the host drops it and the client picks it up and uses it.

The checks are these. The client sees I/On active, so the host's result came back. The host's first "show I/On" reports On active and the later one reports On (inactive) after "use up", which proves that both use and release ran on the host. While the client is still holding use, the host's view of the client's player shows Animator with BrandishStateId=30. The waits around drop, pickup and release are generous on purpose, to let replication settle.